Validation settings (percent error and scale) saved by the mapping interpolator proxy may not survive a round trip when the machine uses a culture with comma decimals, such as German. Saved projects should reopen with the same values on any locale, and a regression test should guard this.

Only a test is being added, so I have to infer the behaviour it guards. MappingValidationSettings writes its values through Save(XmlWriter) and reads them back through Resume(XmlElement). If either side formats or parses doubles with the current thread culture, then under de-DE a value like 0.01 is written as "0,01". It is then either misread or rejected when parsed with invariant rules, or it depends on the culture at load time. I still need to check how Save and Resume convert the numbers today. They should use invariant formatting on both sides so the file does not depend on locale.

The test switches the current thread culture to de-DE and sets PercentError to 0.01 and Scale to 2.5. Both have fractional parts, so a comma separator would show up. It saves inside a Settings wrapper element through XmlTextWriter, reloads the text into an XmlDocument, and resumes into a fresh instance. It then asserts that both values are exact. The original culture is restored in a finally block so other tests are not affected.